The retry loop around the portal check uses a loop counter named `anstatt`, German for "instead of". That name says nothing about its job. The counter counts attempts and appears in the trace text as "Versuch N". Please give it a name that says it is the attempt number, so the retry logic and its trace output are easy to follow. Runtime behaviour must not change.

Today the loop runs while `anstatt < 4` and `successful` is still false. An exception is traced with " (Versuch {0})" using `anstatt + 1`, `successful` is set to false, and the loop sleeps 20 seconds only when `anstatt < 3`. Every pass then writes a Verbose or Warning trace that also carries `anstatt + 1`. So the variable plainly is the zero-based attempt index, and the trace text already calls it "Versuch". Renaming it to `versuch` lines the code up with that text and with the comment above the loop. The other option would be to reword the messages to fit the old name, which would make them worse.

This is a pure rename of a local variable, so every use inside the loop has to change together. Those uses are the loop header, the exception trace, the sleep condition and the per-attempt trace. The bounds of 4 attempts and 3 pauses, and the one-based numbers in the messages, stay exactly as they are. I am doing a similar cleanup in the inbound handler, where `tmp` becomes `normalMaxWorkerFails`. No test should need to change. At most, a check could confirm that the traced attempt numbers still run from 1 to 4.